Opening an existing order production receipt and saving it again without changing anything alters its running cost figures for the product. Re-saving an unchanged receipt should leave those figures exactly as they were, so that stock values stay trustworthy after routine edits.

When the stored send row carries a product (ID_tbl_Kala is neither empty nor "0"), the form asks Proc_Kala for "Select_Last_Bah_Kala" for the product in txtID_tbl_Kala_Product, passing 0 in the slot for the record id. The lookup therefore has no idea which receipt is being edited. The last price it returns probably already includes this receipt's own earlier posting, so the price is worked out partly from itself. Each re-save then moves the running figures a little further.

I'll call a variant, "Select_Last_Bah_Kala11", and pass the receipt's own ID_tbl_F_Aglm taken from Daeta2.Rows[0], so the procedure can leave that row out. I prefer a separate action name over changing what "Select_Last_Bah_Kala" returns, because other screens probably share that action and expect its present behaviour. The new branch still has to be written inside Proc_Kala. Reading Daeta2.Rows[0] will throw if Daeta2 has no rows, and long.Parse will throw if the id is empty, so I need to check that Daeta2 is always filled on this path. A test should set up an order with issued flour, save the receipt, save it again unchanged, and assert that the running figures are identical after both saves.